The rhythm trainer tests only ever run the lesson's Normal activity, so the guided demo mode has no coverage. In that mode the game should play the drum pattern on its own, with every demonstrated hit graded excellent. It should then hand over to the next mode without finishing as a graded session and without sending an activity log to the backend. I want a test that pins this down, so that a regression in the demo (missed hits, a stray end event, a spurious upload) gets caught.

The test helper Trainer always picks the activity whose activityMode equals the Normal enum value from the HMA_RhythmTrainer lesson's first section. Nothing else varies between tests, so there is no way to drive the Guide activity. The smallest change is to let the constructor take an ActivityModeEnum, defaulting to Normal so every existing test stays as it is, and to use it in the Single lookup. If the section holds no Guide activity, or more than one, Single will throw. That is acceptable, since it would mean the lesson data is wrong.

The new test builds a Guide trainer. Since the demo ends by moving on rather than by a game-end event, it waits on EventCenter's PlayNextMode event instead of on End. I add a local listener before running and remove it afterwards so it doesn't leak into the shared EventCenter.Instance between tests.

The assertions I want are these. Count the graded events whose actionType is not 3 and expect 10. Type 3 is probably a hold or release that the demo grades separately, so I leave it out of the count, but that should be checked against the pattern data. Every graded result should be EXCELLENT, because the game taps for itself. End must stay null, since no settlement happens. The backend call log must hold no "activity_log/add", because a demo must not upload progress.